Devices found during discovery are tagged with scan-state values that no longer match the single set of scan states the rest of the application now uses. Other forms already compare against that unified set, so this discovery code still assigns the old names GenericFailure, ScanToolUpdate, ShowOnly, NeedsUpdate and Ready. It needs to report the same states in the shared vocabulary: ignored, scan tool too old, show-only, needs firmware, and found. That way devices it discovers filter, display and gate firmware programming the same way as everywhere else. The order in which these states are chosen must stay as it is.

Right now, when the discovery helper builds a Box from DiscInfo, it picks ScanState in a fixed order. If IgnoreDevice is set, the box gets GenericFailure and UseSecure stays False. Otherwise the per-platform rule decides UseSecure. After that, a failed MeetsVersion(WhoAmIVers, ScanVersion, False) check gives ScanToolUpdate. Next comes DEVINFO(DevType).ShowOnly, which gives ShowOnly, then NeedsFirmware, which gives NeedsUpdate, and anything else is Ready. Other code now compares against members of VoipDeviceInfo.DeviceEnums.ScanStates such as StateLoaded, StateReplaced, StateIgnored and StateBadPasswd, so these old values are out of step with it.

I plan to map each branch onto its matching ScanStates member and leave the branching as it is. An ignored device becomes StateIgnored, not a generic failure. That is more accurate, and another form already treats StateIgnored as a distinct condition. The tool-version failure becomes StateToolOld, show-only becomes StateShowOnly, needs-firmware becomes StateNeedsFirmware, and a clean pass becomes StateScanFound. I am not reordering the tests. The comment explains that a device matching several conditions gets the first one that fires, and that precedence is the behaviour callers depend on. The comments that name states must be updated to the new names so they don't point at values that no longer exist.

I still need to check whether anything downstream of discovery reads these values. DeviceInfo.StateAllowsFirmware, the list filters and any code that persists ScanState might still expect Ready or GenericFailure semantics, and stored numeric values could differ between the old and new enum. A test should cover each branch. An ignored device should get StateIgnored with UseSecure False. A show-only device that fails the version check should still get StateToolOld. A device that is both show-only and needs firmware should get StateShowOnly. A device that passes every check should get StateScanFound.